The RF direction enum in ZendaZa is used through several aliases for the same two directions. This file uses Rx and Tx, and other drivers use RXD/TXD or UPLINK/DOWNLINK. That makes the calibration code hard to read and easy to get wrong, because it is unclear whether the names mean the same thing. We want every caller to use a single pair of direction names, Uplink and Downlink, in cal-factor loading, frequency conversion and cal-table writing. Calibration behaviour should stay the same.

In this WCDMA generator path the code passes ZendaZa.RfDirection.Rx to Conversion.ChannelToFrequency, to LoadCalFactorForCurrentChannel and to IRfSignalGeneratorSetBandAndCalFactor. The helper that builds an initial cal factor and saves it to the cal file branches on Rx to write defaultRxCalFactor and on Tx to write defaultTxCalFactor. Other drivers do the same job with RXD/TXD or UPLINK/DOWNLINK. That points to an enum carrying duplicate or legacy members. I am settling on Uplink and Downlink and moving every caller to them. A signal generator feeding the device is the downlink direction, so Rx maps to Downlink and Tx to Uplink.

I could keep the old names as aliases, but that keeps the confusion this work is meant to end. I will rename at every call site, including the Bluetooth, WLAN and WCDMA meter drivers and files not shown here. I still need to check whether the enum itself keeps the old members. If it drops them, every remaining reference has to move or the build fails.

One edge case matters. The Downlink branch writes rfDirection.ToString() into the logged and stored cal-table key. If Rx and Downlink differ in name, the stored key text changes from "Rx" to "Downlink". Existing cal files keyed on the old text may then stop matching on lookup and get default entries written again. The Uplink branch already hardcodes ",Uplink," so that side does not change. I need to check how the cal-table lookup builds its key, and whether existing cal files need migrating. A test should confirm that a Downlink default is stored under the expected key and that a later load finds it.